The Smart Apples and Castle Crush scripts are harder to read than they need to be. Numeric casts that do nothing are scattered through the code. The main one is the `(int)` wrapped around every coin-count read that feeds the gold and silver helpers. There is also a doubled `transform.transform`. Several names are misleading: `normalizedTime` holds raw animation seconds, `iPlayer` is a finger record, and `closestDroid` is an index. I want these cleaned up with gameplay left exactly as it is, so that later edits to purchases, tiles and tutorials don't begin with a wrong reading of the code.

The view reads coins in the same way in many places. It calls `mainController.GetCoinsCollected()`, casts the result with `(int)`, and passes it to `MainController.GetGoldCollected` or `GetSilverCollected`. The same pattern feeds `SetCoinsCollected` when a droid or a time upgrade is bought. If the getter already returns an int, these casts do nothing and only make a reader wonder whether some truncation is meant. I still need to check the return type of `GetCoinsCollected` and the parameter types of the gold, silver and set methods. If any of them turn out to be float, removing the cast would change rounding at purchase time, and that would be a behaviour change, not a cleanup. I'm treating that check as the gate for this work.

Other casts are plainly redundant from the expressions alone. In the power calculation, `0.05f * (float)corruptedTiles / tiles.Count` evaluates left to right. `0.05f * corruptedTiles` is already a float, so the division by the int count stays a float division without the cast. In the tile display, `Mathf.Min(99, iCoins)` probably resolves to the float overload when `iCoins` is a float, and `FloorToInt` takes a float, so the `(float)` adds nothing. That needs a glance at the type of `iCoins`. `Mathf.RoundToInt` already returns int, so `(int)Mathf.RoundToInt(...)` in the AI, virus and droid `GetChip` lookups is noise. In the large balloon, assigning the int `tutorialHoldState` to a float `speed` converts implicitly. In the balloon colour pick, the index is stored as a float and then cast back to int for the array lookup. Declaring it as int removes the round trip, and it is correct because the result of `RoundToInt` is an exact integer anyway. `mainCamera.transform.transform` resolves to the same Transform, so a single `.transform` is identical.

Some renames go in alongside the casts. The tutorial reads `AnimationState.time`, which is in seconds; every check multiplies it by 30 to get frames. So `normalizedTime` is actively misleading, and I'll call it `tutorialTime`. In the Castle Crush finger loop, `iPlayer`/`iPlayer2` become `fingerData`/`otherFingerData`. `needOpAttach` becomes `isHeldByAnother`, to match what the inner loop tests: whether another finger's `attachedGO` is the object just touched. In `GetClosestIdleDroid`, the variable holds an index into `droids`, so `closestDroidIndex` says that directly.

I considered going further, for example replacing `(int)GetCoinsCollected()` with a helper that returns gold directly. I'm holding back because this is a no-behaviour-change pass. Adding an abstraction would widen the review surface and mix refactoring with cleanup. Renaming public members is out for the same reason; only locals and loop variables change, so no serialized fields or other callers are affected.

The edge cases are all about making sure nothing moves. The tutorial frame windows (145–155, 270–280, 382–392, the hold states at 412/460/500/525) must keep identical comparisons after the rename. The power fraction must stay a float division and not collapse to zero. The balloon colour distribution must keep its rounding weights. The purchase deductions of `price*100` must subtract the same amounts. The same `(int)RoundToInt` pattern may exist in other scripts as well, and I'll sweep the project for it so the style stays consistent.

For verification, the project must compile cleanly first, and that is the real check that the getter types line up. After that, a manual pass should pin down several things. The gold label and the silver progress bar should show the same values for a given coin count. Buying a droid or an upgrade should deduct the same coins. The tutorial's balloon, shovel and big balloon should appear and hold at the same frames. Tiles should still resolve under units at rounded positions. The build tutorial should still appear once gold exceeds 1.